Item configs built through ExtItem reach the client wrong in several ways. enableKeyEvents is declared on ExtItem but never written out. A DateTime such as minDate goes out as a raw value, not a client Date. Script-valued settings like scope, sortType, maskRe, regex, disabledDatesRE, colors, fontFamilies, disabledDays, dayNames and monthNames are quoted as strings. A radio's groupName is emitted under that name, not as the field's name. checkboxToggle and grow are typed as strings, not booleans. The items should produce the same valid client config the standalone picker already does.

Today the item serializer walks a fixed list of itemNames, reads each property off ExtItem through reflection, and decides per value how to emit it. There is one special case: toggleHandler is always passed through unquoted. Any other non-string value that is not one of the listed enums (region, xtype, DataLoadMode, TriggerAction, InputType, align) also goes through as it is. Strings and those enums are quoted with ToJsString. The picker serializer elsewhere already turns DateTime into "new Date(y, m-1, d)" and lets disabledDays through unquoted. The item path has neither behaviour, so an item with minDate, or with a scope of this, produces a broken config.

The causes are separate, and each needs its own fix. enableKeyEvents simply isn't in itemNames, even though the bool? property exists, so it is skipped. I add it to the list. DateTime falls into the "pass as is" branch because it is not a string. I check for it before the other branches and format it the same way the picker does: zero-based month, day from Day, no time part. For script values, I could keep adding "itemName == x ||" terms. Collecting the names into one scriptNames array is cleaner, and it makes it clear that toggleHandler, scope, sortType, maskRe, regex, disabledDatesRE, colors, fontFamilies, disabledDays, dayNames and monthNames share one rule: written exactly as given. The picker serializer should gain dayNames, monthNames and disabledDatesRE too, so the two paths agree.

groupName is a string and lands in the quoting branch. I rename it to "name" there, the same way Checked becomes "checked" in the pass-through branch. One edge needs a look: if an item also sets name, both keys come out as "name". That is probably acceptable for radios, but I should confirm what AddPropertyBase does with a duplicate key. checkboxToggle and grow become bool?. As strings they would be quoted, and 'false' would be truthy on the client. As bool? they fall through the non-string branch and come out as true or false. Callers that set these as strings will need updating.

Boxed nullables arrive as their underlying type, so a DateTime? with a value hits the new DateTime check. Null values are still skipped entirely. The script names are trusted as raw script, so whatever the page supplies is emitted verbatim. That is the intent, but it means a plain label typed into regex would break the page rather than be quoted.

The tests should pin the exact output. The Json page config should now include enableKeyEvents : true, grow : false, minDate : new Date(2010, 0, 1), name : 'size' (from groupName) and scope : this, in key-sorted order, alongside the existing toggleHandler. The Pickers page should show dayNames as an unquoted array. The FormPanel test should confirm that an item's script include still reaches the page through the nested fieldset and form.